Several local variables in the ToPC synchronization code have names that no longer match what they hold. A value read from a customer/company query and compared against 30 and 40 to choose CFGIVALocal is called a zip code. The full path to an API assembly DLL is called a folder. The value read from the TERDFT setting in MSTEM is called a layout, although it identifies a default terminal. These names mislead anyone reading or changing the code. They should be renamed to say what each holds, and runtime behaviour must not change at all.

In the configuration routine, the second column of the first row in `dt` goes through `cConversions.sysStringToInt` into `iZipCode`. That value picks CFGIVALocal: "1" below 30, "2" from 30 to 40 inclusive, "3" otherwise. A small integer compared against those bounds looks like a region or district code, not a postal code, so I'm renaming it `iDistrictCode`. In `CurrentDomain_AssemblyResolvePRI`, `sAssemblyFolder` is built with `Path.Combine` from CFGPathAPI and `assemblyName.Name + ".dll"`. That is a file path, and it is checked with `File.Exists` and passed to `Assembly.LoadFile`, so `sAssemblyFile` is the honest name. In the push/attachment routine, `iAttachLayout` is filled from `SELECT TEMVAL FROM MSTEM WHERE TEMPAR = 'TERDFT'`. Elsewhere TERDFT is grouped with TERDEST and TERDESTU, which points to a terminal, not a layout. It becomes `iAttachTerminal`.

The fix is purely a rename. I'm not touching the logic, the `< 30` and `>= 30 && <= 40` comparisons, the query text, or the `File.Exists` check before returning from the resolver. I could also rename `dtLayout`, which holds the same TERDFT result. I'm leaving it for now, because I'd need to check whether it is reused for real layout queries elsewhere in that method before relabelling it. `CreateAttachmentDocument` takes the value positionally, so its call site only needs the new local name. Its parameter name is worth a separate look, to keep the two consistent.

Other files in the same namespace are getting the same treatment, for example `dataVnTemp` to `defaultVendor`, `vendorsPower` to `docStatusData`, `dtbCONTA` to `dtbMyMSS`, and `CurrentDoc` to `drDocType`. I'll keep the XML doc comments in step wherever a parameter is renamed. Every use of each renamed local has to be updated, or the build fails. That gives a helpful check, since the compiler will flag any occurrence I miss.

Because behaviour must stay identical, tests should pin the existing outputs rather than anything new. CFGIVALocal should be "1", "2" or "3" for codes just below 30, at exactly 30 and 40, and above 40. The resolver should return null when the DLL is missing from CFGPathAPI. The TERDFT value should still reach `CreateAttachmentDocument` unchanged.